The data access class in the Data namespace does not build cleanly with the stricter compiler we need for running under Mono. Several type references in it are resolved differently there, and at least one loop variable gets no usable type. The class has to compile and behave exactly as it does today under both toolchains. While touching it, callers also want a shorter way to read or write a column of the main table. Today they must always spell out the main table's name. A single-argument form that takes only the column name should do this.

Right now the data access class refers to the data direction enum by its bare name, enumDataDirection. It does this in the GetColumn and GetDataView signatures and in every comparison and call that passes read or write. Inside Namespace Data, the bare name probably resolves fine with the regular compiler through imports. But I expect the Mono compiler either sees it as ambiguous or finds the wrong symbol, because there may be a same-named enum or namespace member reachable from Data. The other files in this effort hit the same kind of issue. There, Data.ModelRow becomes ObroFen.Data.ModelRow and CommonFunctions becomes Common.CommonFunctions. So the consistent fix is to qualify the enum as Common.enumDataDirection everywhere in this file. That covers both private helpers and the two accessors of the row-indexed Value property.

I considered adding an import alias at the top of the file instead. Qualifying at each use follows what the sibling files do, though, and it leaves no question about which enum a reader is looking at. I also don't want to rename or move the enum itself, since other code probably depends on where it lives today. That still needs a look before anyone suggests it.

The For Each over rowFilters in GetDataView relies on the loop variable's type being inferred from the dictionary. That may not happen under the other compiler, for example if inference is off there. Then filter.Key and filter.Value would be late-bound or fail to compile. Declaring the variable as KeyValuePair(Of String, String) matches the dictionary's element type exactly, so nothing changes semantically. Each filter still sets CurrentRowFilter on the matching metadata row of the duplicated MetaDataSet. Missing rows are still skipped.

For the convenience overload, I add a Value property that takes only a column name. It forwards to the existing Value(tableName, columnName) using _metadata.Data.MainTableName, for both get and set. Forwarding, instead of copying logic, keeps every rule of the fuller overload in one place. That includes access checks, insteadOfDbNull handling, formatting and the silent drop of writes that cannot find a target. The doc comment describes it as a column of the current row of the main table. I need to confirm that the two-argument overload really targets the current row when no filters are passed, so the comment stays true. One edge case is overload resolution. A call like Value("X", "Y") must still bind to the two-string overload and not be confused with the new one, and since the arities differ that should hold. A call with one string must not be taken as the table-name overload with optional arguments, because the column name is required there. I should also check what happens if MainTableName is empty or Nothing. The fuller overloads then fall back to insteadOfDbNull on read and drop writes on set. That is acceptable.

Nothing in GetColumn's ranking or in the FINoBer auto-insert on write changes in behavior. Only the enum's spelling changes. The related files need changes of their own: the ModelRow constructors, the P6 environment helpers, the salutation builder, the message class's interface mapping, and the ReadDataDocument split that keeps System.Activities out of Content. Any other bare enumDataDirection or CommonFunctions uses elsewhere probably need it too.

Tests should pin down a few things. Reading and writing through the new single-argument Value must give the same result as the two-argument form with the main table's name. A write to an empty FINoBer view must still add a row with a PKEY. Row filters passed in the dictionary must still narrow the view. A write to a MUL column with an unmatched culture must still go through GetColumn's write ranking. And the project must build under both compilers.